When an item is compared against what a unit already wears, the crit row of the difference is wrong. Every other stat is measured against the equipped item's final value, but crit is not. Players judging an upgrade before buying or equipping need every row to be correct.

In ItemManager the comparison fills resultArray slot by slot. Each entry is the candidate item's value minus the value of the item in the same slot of unitProfile.equipment.itemList. Power, Speed, Vitality and HitFlat all read the capitalised properties on both sides. Entry 5 instead subtracts the lowercase critFlat field of the equipped item from item.CritFlat. The field is probably the raw stored value, while the property is probably the final figure that takes upgrades into account. Since Item loading now restores upgradeLevel for random items as well and calls CreateItemFromUpgrade, the two sides of that subtraction can disagree.

The smallest correct fix is to read CritFlat on both sides so that this row matches its neighbours. I will not touch the rest of the method. A test should compare an upgraded equipped item against a candidate and check that the crit difference equals the gap between the two CritFlat values.